In the legacy Analyses service client, the async completion events for GetChroniclerStatistic and GetPseudoCypher88192Statistic hand subscribers GetDailyList event args instead of args for their own operations. Handlers then read results through the wrong type for the call they subscribed to. Each of these two operations should raise its completion event with event args that match that operation, as the other calls in the client do.

Right now OnGetChroniclerStatisticOperationCompleted and OnGetPseudoCypher88192StatisticOperationCompleted both build a GetDailyListCompletedEventArgs from the InvokeCompletedEventArgs. The matching delegates, GetChroniclerStatisticCompletedEventHandler and GetPseudoCypher88192StatisticCompletedEventHandler, also declare GetDailyListCompletedEventArgs as their second parameter. That is probably a copy-paste slip in the generated proxy. It compiles only because the handler signature and the raise site agree on the wrong type. I can't fix the raise sites alone. The delegates and the callbacks have to change together to GetChroniclerStatisticCompletedEventArgs and GetPseudoCypher88192StatisticCompletedEventArgs, or the build breaks.

I still need to check that those two args classes exist with the same four-argument constructor (Results, Error, Cancelled, UserState), and that their Result property casts Results[0] to the right return type for each operation. Any caller that subscribes to either event with a lambda or method typed on GetDailyListCompletedEventArgs will stop compiling and needs updating. GetDailyList itself keeps its own args. A test should invoke each async method against a stubbed response and check that the handler gets the operation-specific args with the expected Result, Error and UserState.